The CircleMenu component is hard to read and maintain. The resize routine stores the panel's size and position before and after it squares the RectTransform, but nothing ever uses those values. Several variables have misleading or unclear names. One value called a radius is really twice the inner button radius, so it is a diameter. Others are named "aswitch" and "dtast". There are also redundant float casts. I want this cleaned up with no change in behaviour, so the layout and rotation-clamping logic are easier to follow and safe to change later.

The resize routine works out `min` as the smaller of the width and height, then writes it into `rt.sizeDelta` in two steps: first the y component, then the x component. Around that it reads `sizeDelta` and `position` into `orgW`, `orgH`, `orgX`, `orgY` and later into `neWidth`, `newHeight`, `newX`, `newY`. A comment even admits those values are read but never used. They look like leftovers from debugging. They have no side effects beyond property getters, so I can delete them together with the comment and leave the two `sizeDelta` assignments exactly as they are.

In the layout routine, `buttonRadius` is set to `GetCircleButtonRadiusInner() * (float)2`, which is a diameter. It is then passed to `TransformCircleMenuButton` for the close button and for every menu button. I rename it `buttonDiameter` so the name matches the value. Both call sites have to change with it. I also drop the `(float)` cast. Multiplying by the integer literal 2 still gives a float, so the result is the same. I am not changing what `TransformCircleMenuButton` expects. If it treats that argument as a radius, that is a separate question to look at later, not part of this cleanup.

In the radius calculation, `aswitch` holds the law-of-sines result, sin(angleTriangle) times circleRadius over sin(angleCornerA). That is a side length of the triangle, so I name it `side`. The next line multiplies it by cos(angleCornerA) to get `radius`, and that stays the same. The check against `this.Radius / 3` is also untouched.

In `CorrectRotation`, `rest` has a redundant `(float)` cast on `Mathf.PI`, which is already a float. Removing it does not change the arithmetic. `dtast` is the soft-stop margin: the viewport span times `SoftStop`. It sets how far rotation may go past `min` or `max` before being clamped. `maxOvershoot` says that clearly. I keep the comparisons exactly as they are: strict less-than against `min - maxOvershoot`, strict greater-than against `max + maxOvershoot`, and the same clamped assignments. A rename-only change is less risky here than restructuring the clamp, for example with `Mathf.Clamp`, which would be harder to check as equivalent.

Nothing outside these methods refers to the local names, so no other file should need to change. Any tests should confirm there is no behaviour change. Resizing a non-square area should still give a square `sizeDelta` equal to the smaller dimension. Button sizes passed to `TransformCircleMenuButton` should still be twice the inner radius. `CorrectRotation` should clamp values beyond `min - maxOvershoot` and `max + maxOvershoot` to exactly those bounds and leave values inside unchanged.